Float3's Magnitude and InvGamma clutter their Math.Sqrt and Math.Pow calls with explicit (double) casts on float arguments. Those casts add noise without changing behaviour. The goal is cleaner, easier-to-read math code that returns exactly the same results as today.

Today Magnitude casts the float from MagnitudeSquared() to double before passing it to Math.Sqrt, then casts the result back to float. InvGamma does the same for X, Y and Z before calling Math.Pow with the exponent 2.2. Math.Sqrt and Math.Pow take doubles, and C# implicitly widens float to double with no loss, so the inner (double) casts are redundant. Dropping them leaves the compiled calls the same, and the results stay bit-identical.

The outer (float) casts have to stay. Narrowing from double to float is not implicit, and the return types are float. I'm not switching to MathF because that could change results slightly and may not be available on the target framework. A test should pin down that Magnitude and InvGamma return the same values as before for a few sample vectors, including zero and negative components. Math.Pow with a negative base and a non-integer exponent gives NaN, and that behaviour is unchanged.